The gear panel code has redundant member accesses that add noise. In places it takes `.transform` on something that is already a Transform, and it takes `.gameObject` on fields that already hold GameObjects, specifically when matching a clicked button to its gear slot. Clean these up so the code says what it means and is easier to read. Behaviour must stay exactly the same: each upgrade, promote and compose click still resolves to the correct slot index.

In UIMainGearPanel, `holderTrans.FindChild("Btn")` already returns a Transform, so calling `.transform` on it just returns the same object. `enchantBtnHolder`, `promoteBtnHolder` and `composeBtnHolder` are assigned from `FindChild(...).gameObject`, so they already hold GameObjects. Calling `.gameObject` on them again in the three click handlers is a no-op that reads as if they were components. Each handler loops over `MAX_GEAR_COUNT` holders and compares the holder against `uiAction.gameObject` to find the index. I'll drop the extra accessors so the comparison is GameObject against GameObject directly. I considered changing the field types to keep a component reference instead, but the fields are used as plain GameObjects, so making the comparisons match that is the smaller and clearer fix.

One edge case matters. If a holder is null, the old `.gameObject` call on it would throw. The new comparison just evaluates to false, so the loop moves on and leaves `index` at -1 for that slot. That is arguably gentler, and what the handlers do with -1 still needs a look. Otherwise Unity's `==` on the same objects gives the same result. The same cleanup fits the `_CardNode` comparison in the formation panel. A test should click each button type on each slot and check that the resolved index matches that slot.